After a user submits this form and taps OK on the confirmation dialog ("You will be notified by email soon about our response."), the app should land on the current dashboard screen. Instead it goes to the old HomeActivity. Other screens already return to the newer dashboard, so this one is inconsistent.

Right now the dialog's positive button calls StartActivity(typeof(HomeActivity)) and does not finish this form. The neighbouring screens are being moved onto DashBoardActivityNew for their back or exit paths. Those screens used DashboardActivity or Home before. This one is probably one of the last still pointing at the old home screen. So I retarget the OK handler to DashBoardActivityNew rather than keep HomeActivity alive as a separate landing page. I leave the "without finishing" behaviour exactly as it is. The inline comment still names HomeActivity, so it should be updated to match.

The file also has using directives that look unused: Android.Provider, MELROZO.Service_Interface, MELROZO.ModelsPhoto and ModelsPhoto. I'll drop them, in line with the cleanup elsewhere. It's worth a build to confirm none of those namespaces are still needed. A manual or UI check should confirm that tapping OK opens DashBoardActivityNew.